The test suite repeats the same scene-building helpers (making a named object under a parent, adding a UI component) and the same "start at Loading, run until MainMenu" boot sequence in several test classes, each with small variations. Tests should share one version of each helper so the setup stays consistent.

Right now MenuTests has its own Ui<T>, ShopTopBarTests has Child plus a private StartGame, and MenuSceneKit has Obj, Ui<T> and LoadGame. The copies have drifted. MenuSceneKit's Obj calls SetParent even when parent is null, while MenuTests only sets the parent when one is given. LoadGame registers only "Loading", waits up to 300 frames and leaves "MainMenu" to the caller, but the others register both scenes and wait 200. All of them derive from GameTest or are used by GameTest subclasses, so the base class is the natural home. I'm not going with MenuSceneKit because it is a static helper kit rather than the common ancestor.

I'll put Obj, Ui<T> and StartGame on GameTest. Obj and Ui<T> are internal static, so MenuSceneKit can reach them through a static using. StartGame makes buildMenu optional so LoadGame's callers can drop in. That means a missing "MainMenu" registration must still work as an empty scene, which needs a look in Host.LoadScene. Moving those callers from a 300-frame limit to 200 also needs checking. Obj keeps the null-parent guard. The callers need updating: MissionTests, ShopTopBarTests, MenuTests.StartToMenu, and probably EquipTests and CourseTests. The existing boot tests should keep passing.